Several controllers read the CODFONCOLPENSIONES setting and turn the comma-separated string into decimal fund codes, each with its own copy of the same parsing. That logic should live in one place, so every controller gets the Colpensiones fund codes the same way and a fix is made once.

Right now this controller calls PrestacionPensionPrc.ConfiguracionPrestacionPension with base.Motor, "CODFONCOLPENSIONES" and an empty default. It splits the result on commas, dropping empty entries, and maps each piece through Convert.ToDecimal. The same three-step pattern appears in at least four other controllers across the FM and PE projects. One of them calls the overload without the default argument, and the variable names differ in each. Nothing is wrong in behaviour today, but any change, such as trimming whitespace or handling a bad value, would have to be repeated everywhere.

I'll add a static helper on PrestacionPensionPrc next to ConfiguracionPrestacionPension, taking the Motor and returning the decimal codes. I'll replace every call site with it. Callers only use the result for Contains checks, so a sequence of decimals is enough. The parsing rules must stay the same, including skipping empty entries, and Convert.ToDecimal stays culture-dependent. A test should pin down that "1,2,,3" gives 1, 2 and 3, and that an empty setting gives an empty sequence.